When writing a map vector to a HART device, a failed X-unit conversion is logged, but the curve state machine never hears about it. The write then stalls with no further progress. The conversion failure should be reported to the state machine as an error so the operation ends cleanly.

In the response handling of DecoratorWriteMapVectorHART, I read the device's X unit from responseData at _CMDXUnitIndex. If it differs from RequestData.Curve.XUnit, I call ConvertXValuesFromMeter. When that returns false (per the comment, when the curve is not in unit 1010), the code writes "DecoratorWriteMapVectorHART convert error" and breaks, without ever calling Execute. The state machine is driven by Execute calls carrying an SMCurveStateResult, so with no call it just waits on a response that has already been consumed. That is the hang.

The fix is to call Execute(SMCurveStateResult.ERROR) after logging and before the break. This matches how the state machine is fed everywhere else in the response handling, and it avoids inventing a new recovery path. I keep the log entry and update the comment to say the failure is now fed back as ERROR. A test should use a device unit different from the curve unit where conversion fails, and check that the state machine gets exactly one ERROR result. The matching-unit path should stay unchanged.